Two tests in the AudModule test namespace repeat the same seven-line routine for recording a heard pure-tone threshold. The routine steps the tone test up to a frequency, sets the level, presents the signal, has the studio respond, stops the signal, and stores the point as heard. The copies make the tests harder to read. Any change to how a threshold gets recorded has to be made in both places, and they can drift apart. I want one shared way to record a heard threshold, with no change to what either test checks.

Today the routine is written out twice. The first copy sits in a loop that first switches the earside when `tone.Earside` differs from the requested ear. The second is in `WordRecognitionAndSpeechRecognitionScoreTheWordsPlayedOneAfterTheOther`, which stores thresholds at 500, 1000 and 2000 Hz so that the PTA comes out at 40 dB. Both copies loop `FrequencyUpCommand` until `tone.Frequency` equals the target, set `Level`, toggle `IsSignalPresented` around `aud.Respond()`, and execute `StorePointCommand` with `AudStatus.Heard`. The copies match except for the earside switch.

I'll move the shared part into a private static helper in the test class. It takes the `AudStudio`, the `AudiometryTestViewModel`, the frequency and the level. The earside switch stays at the first call site, because only that test cares about ears. Folding it in as an optional parameter would make the helper do more than its name says. A small static helper is enough, since both tests already hold the studio and the tone model. In the word-recognition test the loop body shrinks to a single call, so its braces can go.

Behaviour has to stay exactly the same. The helper keeps the same order of calls and the same frequency-up loop. Like the current code, that loop never ends if the target is not reachable by stepping up, and I'm leaving that as it is. No assertions change. Both tests should pass as they do now, and the word-recognition test should still expect a default level of 80.